In the magnification lookups of the scripting core, the local that holds the cast changer item is named `obj`, which says nothing about what it is. It should be named for what it holds, an objective, so the code reads clearly. Behaviour must stay exactly the same.

Two places follow one pattern: the magnification property reads `Changer.CurrentChangerItem`, and `GetMagnificationByPosition` reads `Changer.GetChangerItemByPosition(position)`. Each casts the item with `as ObjectiveConfiguration` into a local called `obj`. If the local is non-null and `IsMounted`, it returns `Magnification`; otherwise it returns 1. The name `obj` is generic and hides that the value is an objective configuration, which makes the null-check and mounted-check harder to read. I'm renaming it to `objective` in both places and keeping everything else as it is.

I'm deliberately leaving the logic alone. I'm not switching to pattern matching or merging the two methods into a shared helper, because this is meant to be a readability fix only. The existing comments already explain the fallback to 1, so they stay. The rename is local to each method, so no callers need to change. Existing tests for the fallback cases should still pass: a non-objective item, an unmounted objective, and a mounted objective returning its own `Magnification`.